Checking a script that declares a variable and then uses it reports an unknown type for that variable. The variable is not in the session until the script runs. The checker should give such a variable the type the executer will build for it, so that type errors show up before the script runs.

Right now the executer builds the type of a declared variable that has no initial value inline. It starts from a SimpleDataTypeInfo over spec.BaseDataType and wraps it in CollectionDataTypeInfo for each collection kind, walking the kinds in reverse so the first kind written ends up outermost. The checker never does this. When it cannot find the variable in the session, it returns DataTypeInfo.Unknown. To fix that, the checker has to look up the VarDeclSpec among the program's VarDeclStatements and compute the same type. It uses the initial value's DataType when there is one, and the declared type otherwise.

I don't want a second copy of the reverse-wrapping loop that could drift away from the first. So I'm moving it onto VarDeclSpec as a DeclaredDataType property, which needs System.Linq there. The executer then just reads spec.DeclaredDataType. A test should pin down that kinds [List, Set] over Integer still give List of (Set of Integer), and that the checker now reports real types for script-declared variables.